Some comments in this file point at specific line numbers: "line 76", "lines 74-80" and "line 169". Those numbers no longer match the code they describe. The width check that the second comment refers to sits right above that comment, not at line 169. Misleading comments make the call-order warning and the width-message explanation harder to trust. The comments should point to the right code in a way that stays correct when the file is edited.

The method that builds the seven-item tuple calls a chain of helpers, including _neutralnaOsXu, _epsilonCu2C, _kriticnaDuljinaLcr and _uvjetSirineBw. A comment there warns that verArmHrptaOmegaV, the fourth item, is set inside _neutralnaOsXu, and that each step reads fields set by the earlier steps. The warning anchors itself to "line 76" and "lines 74-80". Further down, the branch that checks sirinaPresjekaBc against svijetlaVisinaHs * 100d / 10d explains why the message shows svijetlaVisinaHs * 10d. That comment cites "line 169" for a check that is actually the statement just before it. Absolute line numbers drift with every edit above them.

I could renumber them, but they would go stale again with the next insertion. Instead I will refer to the code relative to the comment ("the call order above", "the check above") and name _neutralnaOsXu directly. That wording stays true as long as the code keeps its shape.

This touches comments only. The call order, the returned tuple, the comparison and the message text all stay exactly as they are. There is no behaviour for a test to pin down beyond the project still building. The typo fix in the region name elsewhere is the same kind of tidy-up.